The game-over screen uploads the wrong score to the leaderboard. After a timing-mode game it still reports the result as a normal-mode score, using the normal-mode best. A game that sets a new record also uploads the old best instead of the new one. The upload should report the mode just played and that mode's current best, including a record set in this game.

Right now `InitScore` is started as a coroutine early in the setup, just before `ButtonClickClose()`. That is ahead of the code that compares this game's score with the stored best, writes `CLASSMAINSCORE` or `TIMINGMAINSCORE`, and fills `MaxScore.text`. So the post reads PlayerPrefs before a new record is saved and sends the previous best. I will start the coroutine at the end of that score-recording method instead, once the stored bests are up to date. It is still a coroutine, and it runs up to its first yield as soon as it is started.

Inside `InitScore`, "Mode" is hardcoded to "0" and "Score" always reads `CLASSMAINSCORE`. I will choose both from `PlayerPrefs.GetString(SCENE)`. `CLASSSCENEMAIN` sends "0" with the class best. Any other scene sends "1" with the timing best. This mirrors how the rest of the file already tells the two modes apart. "Total" keeps summing both bests.

Tests should check two things:
- A normal-mode game that sets a record uploads that new score as the normal-mode best.
- A timing game's best reaches the server under the timing mode.